Three things are wrong when column definitions and item sets go to and from the web service as JSON. The source-path property of a column is written with the column's database data type instead of its source path. When no results count is given, an item set's count comes out one short: keys {0, 3, 7} give 7, not 8. Decimal values are decoded from the wrong token. Round-tripping therefore loses source paths, drops the last item and gives wrong decimals. All three should read and write the correct values.

The column-definition writer emits PropNameItemNumber, PropNameItemType, PropNameColumn and PropNameSourcePath. The last two both pass xmlDatabaseColumnDefinition_IN.DatabaseDataType to EncodeDataTypeFromDatabaseType, so the source path is never sent. This looks like a copy-paste slip. The fix is to pass SourcePath to that property instead. I keep the same encoding call and the column alignment. Whether EncodeDataTypeFromDatabaseType is the right encoder for a path value still needs a look on the reader side.

When the item dictionary is deserialized and resultsCount is null, the code takes items.Keys.Max() as the count. Keys are zero-based positions, so the count has to be one more than the highest key. The comment even spells out the off-by-one as if it were intended. I change the count to Max() + 1 and rewrite the comment to match. A null or empty dictionary still gives 0, and that is why the guard comes before Max(). Sparse keys still produce a count that covers the gaps, which is what the comment describes.

The decimal decoder calls serializer.ReadAsString(). That advances the reader and parses the next token, not the one the converter is positioned on. It returns the wrong value and probably leaves the reader misaligned for whatever follows. Reading serializer.Value uses the current token. A JSON null gives a null Value, and Convert.ToDecimal on a null object also returns 0, so the comment still describes the behaviour. Tests should cover three things: a column definition round-trips with its source path intact, keys {0, 3, 7} with no count give 8 and empty gives 0, and a decimal inside a larger object decodes correctly without disturbing the properties after it.